A GISGMP charge keeps its amount twice: a rouble Money column and a kopeck BillTotalAmount. The two can disagree, and code reads one or the other. I want one stored value in kopecks, with the rouble amount derived from it everywhere, including the charge view.

Today GISGMPCharge has its own stored nullable decimal Money next to BillTotalAmount, so a charge can hold 850 in one field and something else in the other. The test in this file stores a charge and checks stored.Money against 850m. That passes only because Money is its own column. BillTotalAmount is the authoritative kopeck figure that GIS GMP sends, so I am making Money a [NotMapped] property. Its getter divides BillTotalAmount by 100, and its setter writes value*100 back as a long. Existing callers that set Money keep working.

Because Money is no longer persisted, the test should pin the stored kopecks directly: BillTotalAmount equals 85000. It should also check that the rouble amount survives through GISGMPChargeViewDAO.GetById as BillTotalAmountMoney equal to 850.00m. That view column probably needs adding or checking. Nulls should pass through the getter and setter unchanged. Other tests that build charges with Money or BillTotalAmount still need a look so they stay consistent.